Numeric input boxes accept more integer digits than their Format pattern allows. A two-digit day box with pattern "##" lets the user type a third digit, so the text stops matching the display format. Typing should refuse any digit that would take the integer part past the number of # and 0 places in the pattern.

Today OnKeyPress only screens the character class. It drops anything that is not a control character, a digit, "." or "-", and hands everything else to MyBase.OnKeyPress. Nothing compares the digit count with Format.Pattern. In a box formatted "##", clicking before "30" and typing "30" again produces four integer digits. To catch this I build the text the key would produce: remove the current selection from Text, then insert the character at SelectionStart. Working from the result, not from Text.Length, means replacing a selection is still allowed. I count the digits before the first "." and compare them with the # and 0 places in the integer part of the pattern. If there are more, I set e.Handled and return before the base handler runs.

Edge cases: the check applies only to digit keys, so Backspace and other control characters still work, and so do "." and "-". It is skipped when Format is Nothing or when the integer part of the pattern has no # or 0 places, since there is no limit to enforce then. I leave the fractional part alone. A test should type "30" into a two-digit day box after clicking before its digits. The box must keep "30", and the later checks in the flow must still pass.